Several console commands each repeat the same invariant-culture float parse for their duration and radius arguments. ReplacementCore already has a helper that does exactly this, but it is private. The commands should share that one parse so that a number typed as "0.5" behaves the same everywhere, whatever the locale.

In this file, two places parse a duration by calling float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The first is the optional fourth argument, which falls back to a 5-second default when it doesn't parse. The second is a loop where any numeric argument sets the duration and the last one wins. The capture, PS probe and other radius commands contain the same line. ReplacementCore has a TryParseFloat that wraps exactly this call and documents why the invariant culture is used. It is private, though, so the commands cannot reach it. I'll make it internal and point every caller at it instead of adding a second helper.

Here the System.Globalization import only serves these parses, so I can replace it with ShaderHelperForMac.Replacement. One other command file still needs Globalization and keeps it. The behaviour should stay the same. An unparsable value still leaves the default in place, and non-numeric words in the loop are still ignored. A test should check that "0.5" parses to 0.5 under a comma-decimal culture, and that a word like "abc" leaves the default duration unchanged.